Messages from the nested activity reporter can arrive from thread-pool threads while commands run. Adding or updating entries then races with other reporting and with saving the log. That can corrupt or lose entries. Reports should be applied one at a time, consistently with saving.

Right now nestedActivityReporter_MessageAdded just forwards to AddMessage, and nestedActivityReporter_MessageUpdated forwards to UpdateMessage, with no coordination. Commands raise these events from the thread pool, so two reports can interleave, or a report can mutate the message collection while Save is walking it. The class already has a __mutex that Save takes. The simplest consistent fix is to take that same mutex in both handlers, so reporting and saving serialize against one another.

I'll wrap each call in WaitOne with a try/finally that calls ReleaseMutex, so an exception inside AddMessage or UpdateMessage doesn't leave the mutex held. A separate lock would not keep Save and reporting apart, so I'm reusing the existing one. One thing still needs a look: whether AddMessage or UpdateMessage can call back into something that waits on __mutex from another thread. A Mutex is reentrant on the owning thread, so same-thread nesting is fine. A test should fire adds and updates concurrently while saving, and check that there are no exceptions and that every message is present.